Three world behaviours go wrong once more than one pony or one owned variant is involved. When several ponies are sent through the same door, only the last one seems to arrive at the door's spawn point. Reopening furniture customisation on an item saved with a later owned variant does not show that variant's icon, and stepping back should land on the previous owned variant. The lift's doors should stay open until every pet that walked in, counting each of its colliders, has left. The world tests should cover all three cases so they stay fixed.

The world tests only cover the single-item case today. In the door scenario, only Pony(0) is dropped on "Living Room Door", and only its x of -4 at the "LeftLivingRoom" spawn is checked. In the furniture scenario, the shop buys the second item after one nextItem, leaving 1900 bits, and the sofa is saved as variant 1. In the trampoline and lift scenario, one pet is created, and only its body collider enters and leaves the lift. Each case passes, but none of them would catch a bug that only appears with a second pony, a non-adjacent owned variant, or a second collider.

For the door, my guess is that the game keeps one pending destination for a scene transition, or moves only the pony that triggered the door. Then the last pony dropped wins, or the earlier ones arrive somewhere else. I'll drop Pony(2) on the same door after Pony(0). After the transition I'll assert both x positions together as (-4, -4), so a failure shows which pony went missing. The existing checks on Pony(0)'s saved layer and destination stay as they are.

For furniture, I'll buy the item two steps along (two nextItem calls). The balance then drops to 1800, and the second buyFurniture still leaves the buy button hidden. Then I'll customise the sofa until it shows items[2].highlightedIcon, move it, save, and reload. The sofa should come back with selectedSprite 2 at x -9, using items[2].icon. The new part reopens the customisation panel on the saved sofa. Its GUIIcon should show items[2].GUIIcon, not the first item's icon. One prevItem should then land on variant 0, skipping the unowned variant 1. This probably means the panel has to start from the sofa's saved index, and prevItem has to walk the owned list instead of decrementing blindly. I'll check both in the game code.

For the lift, the likely cause is a plain flag or a single-body counter. The first OnTriggerExit2D closes the doors even while another pet, or another collider of the same pet, is still inside. Each pet has a body collider and a mouth collider under "Armature/Body Layer/Head/mouth", so a count of pets would be off. I'll create two pets in a loop and send all four colliders into the lift, then wait 15 frames and check that the doors are open. Next the first pet's colliders leave in reverse order, and after 15 frames the left door must still be open. Only after the second pet's colliders leave should the door come back to near zero. Sending the exits in reverse order matters: it stops the lift from treating the body exit as the whole pet leaving.

I'd rather count colliders inside the lift than track pet identities in the test. Counting doesn't care how many colliders a pet has, and it matches how the triggers are delivered. The trampoline part still uses Pony(0)'s body only, which is fine because the bounce behaviour hasn't changed.

What the tests must pin down: after the transition, every pony sent through a door stands at its spawn point. A reopened customisation starts on the saved variant and steps only through owned variants. The lift doors stay open while any collider is still inside. The game fixes live elsewhere; these assertions are what keep them from regressing.